Computing the frequential safe income amount fails with a divide-by-zero when the withdrawal frequency is null or the not-applicable value. An annuity report with no withdrawal included defaults to that value, so the report breaks. It should report zero income instead.

Today CalcFrequentialSafeIncomeAmount gets the withdrawal count from GetNumberOfWithdrawals(freq) and turns a null result into 0. It then divides nettInvestment * safeIncomePerc / 100 by that count. A null or unmapped frequency, which probably includes Frequencies.NA, therefore throws DivideByZeroException, and the existing comment even says so. CalcGrossFrequentialIncomeRequiredAmount already returns zero in this case. I'll match that: guard on numberOfWithdrawals being non-zero and return 0 otherwise. I won't make GetNumberOfWithdrawals map NA to something, because that could change other callers. A withdrawal that isn't there simply pays nothing, and the comment gets rewritten to say so.

The test should cover three cases. A normal Monthly call on 100000 at 6 percent must still give 500. Both null and Frequencies.NA must give 0 rather than throwing.